The installer's quoting helper is named with a single letter, which makes the command line it builds for registering the scheduled sync task hard to read. Someone reading the schtasks call cannot tell what is being done to the task name and the XML path without jumping to the definition. The helper should get a descriptive name in line with its neighbours, such as the path and hashing helpers. Its behaviour stays exactly as it is now: the same accepted and rejected inputs, the same error text, and the same argument string passed to schtasks.

Today `Q` is a private static helper. It wraps a string in double quotes. Before that, it throws an exception with the message "Caminho invalido." if the string contains a double quote, a carriage return or a line feed. The install path uses it when it builds the argument line for schtasks.exe. It quotes the task name, which comes from the "RALDAREN-Sync-" prefix plus part of a hash of the root, and it quotes the path of the saved tarefa.xml. It then starts the process, waits for it, and throws if the exit code is not zero.

The only issue is the name. A single letter says nothing about what the helper does or that it can throw. The other helpers nearby have readable names: `Inside`, `Hash` and `Download`. The schtasks line is already dense, because it is packed onto one line with the process setup and the exit-code check. A reader has to jump to the definition to learn that the arguments are quoted and checked. `Quote` describes the effect directly, and it reads naturally at the call site.

I'm choosing a plain rename over anything broader. I could fold the check and the quoting into the ProcessStartInfo construction. I could also split the validation into its own helper. Either one would change the structure for no functional gain and would widen what has to be reviewed. Keeping the body byte-for-byte identical means the rename can't change the rejected characters, the exception message or the output format.

The helper is private, and no other file changes with this one, so nothing outside the class should depend on the name. I still need to search the whole file for every use of `Q(`, because it is probably also called elsewhere, perhaps in `Sync` or other process-launching code. Any call left under the old name will fail to compile, which at least makes a missed spot obvious. I also want to make sure no local variable or other member already named `Quote` would clash or shadow the helper.

A test should fix the behaviour rather than the name. A plain path should come back wrapped in one pair of double quotes. An input with a double quote, a CR or an LF should throw with the "Caminho invalido." message. For the install flow, the argument string handed to schtasks.exe should be exactly "/Create /TN", the quoted task name, "/XML", the quoted XML path and "/F", the same as before. That is the best guard against the rename accidentally changing the command that registers the task.